The backdrop generator works, but some of its local names say the wrong thing, which makes the colour logic harder to follow. The value called "warmth" rises as the accent gets bluer, which is the opposite of warm. The row offset called "srcRow" is where pixels are written, not read from. The term called "scroll" is really a pair of thin bright rings. I want these names to match what they hold so the next person tuning the tint or the rings is not misled. The rendered backdrop must stay exactly the same.

In the accent section, `warmth` is Clamp01(0.5 + (accent.b − max(accent.r, accent.g)) × 1.2). A pure red accent gives 0.5 − 1.2, which clamps to 0. A pure blue accent gives 0.5 + 1.2, which clamps to 1. So the value measures blueness, and the comment above it already says bluer accents earn a stronger tint. The name is simply inverted. I could keep `warmth` and flip the formula so red is high, but then I would also have to reverse the Lerp endpoints for `boost`, and that risks a behaviour change in a refactor meant to be purely cosmetic. Renaming it to `coolness` fixes the meaning without touching any arithmetic. The two-line comment about boost running from 0.45 to 1 also names the value, so it needs the same word.

The other two names have the same kind of problem. `srcRow` is the index base for writing into `pixels`, with the bottom-first row order handled by (337 − y) × 600. Nothing is read through it, so `row` is more honest. `scroll` adds two narrow brightness bands at radius 430 and radius 560 around the point (1235, 800), scaled by (1 − wall). Calling it `rings` describes that shape directly.

All three are locals inside the generator. Renaming them means updating every use: the Lerp for `boost`, the three additions to r, g and b, and the `pixels` index. No other code should depend on these names, though I'll search the file to be sure nothing else reuses them. The check that matters is that the output is byte-identical. A test that generates the backdrop for a few accents (pure red, pure blue, a neutral grey) and compares the pixel arrays against the pre-rename output would pin that down.